The cart's POST actions (adding an item, changing an item's quantity and removing an item) accept any incoming post without confirming it came from a form our own site rendered. They should reject posts that lack a valid anti-forgery token, matching the rest of the site's state-changing actions.

In this User-area controller, AddToCart reads cartQty from a FormCollection, and UpdateCartItem and DeleteCartItem take plain ids and quantities. All three are marked only with HttpPost, so nothing checks that the request carries the token MVC issues with our forms. I'm putting the same check on the address, product, brand, category, unit and variation actions, so the cart should match. The simplest, consistent fix is to add the framework's ValidateAntiForgeryToken attribute to each of these three actions. A custom filter or a global registration would be broader than this pass needs.

The catch is the callers. Every form that posts to these actions needs Html.AntiForgeryToken. UpdateCartItem takes id, quantity and row, so it is probably called from script, and DeleteCartItem may be too. Those requests must include __RequestVerificationToken, or cart edits will start failing. I need to check the cart views and their scripts. A test should confirm that a post without the token is refused and a post with a valid token still changes the cart.